The SPEAK450 plugin's handling of the preferred softphone setting is fragile. If the device reports a malformed TARGET_SOFTPHONE_GUID, reading its settings fails outright and the setting groups are never updated. When the user's selected softphone name does not match any known softphone, applying settings crashes. In the path that picks a fallback softphone, the chosen GUID can keep a stale value. After the preferred softphone setting is rebuilt, the setting groups are not refreshed. The plugin should read and apply settings robustly in all of these cases, so the device stays configurable.

Right now the read path builds spGuid directly from the string returned by GetStringParameter(TARGET_SOFTPHONE_GUID). A malformed string throws. According to the existing comment, that exception is logged and rethrown below, so UpdateSettingsGroups never runs and the rest of the read is abandoned. One bad device value should not do that. I'll catch the exception around the Guid construction, log it with a message that names TARGET_SOFTPHONE_GUID, and leave spGuid as Guid.Empty so the read continues. I'm choosing a local catch over loosening the outer handler because the outer handler still does its job for real failures. Guid.TryParse would also work, but the catch keeps the exception text in the log.

On the write path, the GUID is taken from availableSoftphoneInfos with a Name match followed by FirstOrDefault().Id. If no info matches setting.Value, for example after a softphone has been uninstalled, this is a null dereference. I'll hold the matched info first and fall back to standardSoftphoneGuid when it is null. That default keeps TARGET_SOFTPHONE_GUID pointing at something sensible, and TELEPHONY_CONTROL_METHOD is derived from it.

In the branch that, when spInfos is non-empty, tries to point at an installed softphone that is not Lync, spGuid is not reset before the loop. If no non-Lync softphone is found, spGuid keeps whatever value it had from earlier. I'll reset it to Guid.Empty before the loop, so the result depends only on what the loop finds. It still needs a look at what the conversion to the proprietary telephony control does with an empty GUID.

After deviceSettings[preferredSoftphoneGuid] is replaced with a new Setting, the groups can be stale, so I'll call UpdateSettingsGroups right there, before TELEPHONY_CONTROL_METHOD is set. Tests should cover four things. A malformed GUID string should log, continue, and still update the groups. A selected name that matches no softphone should write standardSoftphoneGuid. A softphone list containing only Lync entries should resolve to Guid.Empty. Rebuilding the preferred softphone setting should refresh the groups.